The stuck-detection code in the Derby AI player keeps a timestamp whose name says the opposite of what it records. It holds the last moment the car was known not to be stuck. Rename it so readers and future maintainers don't misread the stuck logic. Behaviour should stay exactly the same.

Today the field `lastStuckTime` is refreshed to `Time.time` whenever the car is clearly not stuck. That happens when `Car.AbsSpeedKmh` exceeds `StuckSpeedThreshold`, when the move state is `DistanceState`, or when the throttle input is near zero. In the same branch, `lastNotStuckPosition` is stored. The elapsed time since that stamp is then compared against `StuckTime`, and `IsStuck` is cleared while the difference is below it. So the value is really "last time not stuck". The current name suggests the inverse, and anyone reading `Time.time - lastStuckTime` would think it measures time since getting stuck. Renaming it to `lastNotStuckTime` also makes it match `lastNotStuckPosition`.

The field is private. Its writes and reads in this update logic both need the new name, and I still need to check the rest of the class for other uses. Logic, comparisons and the initial value of 0 stay unchanged, so no new test is needed. Existing stuck-detection behaviour should stay identical.